The STouch550 command code that turns a curve type into a report output item still uses the old curve-type names. The curve-type enumeration now uses a different naming scheme, with names like ProfileCurve, RoughnessCurve, Waviness and FilteredWaviness. Every STouch550 curve type should resolve to the correct output item again, so that reports and output selection work for roughness, waviness and filtered-waviness measurements.

The switch in this command class maps each E_CurveType to an EOutputItem, and any case it does not list throws SupportWareErrorException with "E10033". Its labels are the old names: Profile_curve, Roughness_curve, Waviness_curve, PowerGraph_Profile, W_Profile_curve, W_BAC_W, RMotif and WMotif. MeasData and ReadFileController already use the new vocabulary: ProfileCurve, RoughnessCurve, Waviness, FilteredWaviness and the BAC/ADF members. So this mapping has probably fallen out of step with the enumeration, and it either fails to build or misses values.

I relabel the existing positions one for one with the new members. The returned items stay as they are: FilteredWaviness and WEC go to Waviness, and WE, R_Curve and P_Curve go to ProfileCurve. The BAC_P through ADF_WC cases and the default keep their current form. I could add old-name aliases to the enumeration instead, but that would keep two vocabularies alive, while the surrounding files are moving to one. I still need to check that WE, WEC, R_Curve and P_Curve really belong under those output items and are not just inherited from the old slots. A test should run every E_CurveType value through the mapping, assert the expected EOutputItem for each, and confirm that an unmapped value still raises E10033.